Tests that need PlayerPrefsController to read conquered cities from prefs again each reset its private static cache through reflection. CommandsTests repeats that reflection call that the base test class already makes. The reset should live in one shared place that any scene test can call and whose purpose is clear.

Today the SceneTest constructor clears PlayerPrefs and then resets the private static field `citiesConquered` on PlayerPrefsController to null through reflection with NonPublic and Static binding flags. CommandsTests copies that reflection line word for word with fully qualified System.Reflection names. It needs this so that `CitiesConquered` reads the prefs again after the debug map commands have written them. The controller probably caches the cities once per run, so any test that changes prefs mid-test has to drop the cache. Without that, the test would assert against stale data.

I'll move the reflection into a protected static helper on SceneTest. The setup code will call it, and so will CommandsTests. The comment will say that it starts a new run. Making the field public or adding a reset method to PlayerPrefsController would only serve tests, so I'll keep the reflection on the test side. The field name is still a string, so a rename would break it only at runtime. Keeping the name in one place limits the damage. The existing assertion on `CitiesConquered[0..6]` already covers this helper.